When the time runs out, or the pause menu's Restart is used, while a bump into a walker is still knocking the player back, the knockback leaks past its run. The dead player can be turned back to WEAKEN, and a continue's request can be refused. After a restart, the next run can start with requests banned, the collider off, or leftover invincibility, so it does not start running properly. Both game end and restart should leave a clean player state.

From the comments I am adding, the knockback is a coroutine on PlayerManager. While it runs it probably sets m_banFromRequest, disables G.V.PlayerCollider and sets m_invincibleTime. When it finishes, it clears these and switches the player back to WEAKEN. Today NortifyGameEnded only calls RequestMode_internal(DEATH). Restart only resets motion and behaviour. A knockback that is still running therefore finishes afterwards and overwrites DEATH. If the object is deactivated before Restart, Unity stops the coroutine but never runs its cleanup, so the ban and the disabled collider stay.

I call StopAllCoroutines in both places because that covers the case where no handle to the knockback coroutine is kept. I then restore what the knockback would have restored itself: clear the ban and re-enable the collider. In Restart I also set m_invincibleTime to -1. Deactivation can already have killed the coroutine, so the reset in Restart must run unconditionally. The tests should pin down two cases. First, a timeout about five frames before the knockback ends still leaves behaviour at DEATH behind the result screen. Second, a Restart during the knockback leads to a next run that starts normally.